When "Reload Tile" is used on a map tile whose image file has since been deleted, the old picture is probably left on the screen. The tile should show blank instead, so the user can see that the tile is missing rather than trusting a stale image.

OnReloadTile already reloads a tile correctly when its file exists: the test clears tile.Image, reloads, and reads the terrain colour back. When the file is gone, I suspect the reload either keeps the previous bitmap or never invalidates the tile's area, so the last painted image stays. Checking tile.Image alone would not catch that. The fix should clear the tile when its file is missing and make the form repaint that area, rather than only handling the case where loading succeeds. I also need to make sure the earlier load does not keep ImageFileName open, or File.Delete will fail before the reload even runs.

The test should pin down what the user actually sees. After deleting tile.ImageFileName and calling OnReloadTile, I pump messages with Stub.WaitFor(() => false, 1) so the paint happens. Then I copy one screen pixel at form point (300, 200) and expect Color.White, which means no old terrain is drawn over. I also pump before the delete so the earlier image is already painted, which makes the test a real check of overdrawing.